The scene builder assembles the preferences and help dialogs with the same five hand-written steps each time: a dialog object, a hidden panel child with an Image, a DialogManager, and wiring the panel into the manager. The copies can drift apart, and each new dialog means pasting the block again. I want the dialog-plus-panel setup to live in one place, so every dialog is built the same way and the prefs and help dialogs end up exactly as they are now: a DialogManager whose panel has an Image and stays hidden until the dialog opens.

In BuildScene, the prefs and help dialogs are built the same way today. Each does a Make of the dialog object, a Make of the panel as a child with the third argument false (probably creating it inactive), an AddComponent of Image on the panel, an AddComponent of DialogManager on the dialog, and then assigns itsPanel. The code after each block uses the local variables for the dialog object and the panel to attach PrefsManager, HelpManager and the close buttons. So whatever replaces the block has to give back all three: the manager, its game object, and its panel.

I plan a private static helper next to the other builders such as the radio maker. It takes the dialog name and the panel name and returns the DialogManager. Callers can get the game object through its gameObject and the panel through itsPanel, so the downstream code stays the same. I'll build the panel with the existing ImageObject helper and not repeat Make plus AddComponent<Image>. That matches how other image children are probably made in this file, though I still need to check whether ImageObject also sets up a RectTransform or sizing that the old panels lacked.

This changes the order of events. The manager is added before the panel exists, and the panel is created active and then switched off with SetActive(false), where before it was created inactive. itsPanel was null during AddComponent before too, so Awake on DialogManager sees the same thing as it did. The new part is that the panel and its Image are briefly active, so their OnEnable and OnDisable now run once. I should check that nothing on the panel reacts to that. A test should build the scene and confirm that both dialogs have a DialogManager whose itsPanel is a child of the dialog, carries an Image, has the expected name, and is inactive at the start.